The quote and customer CSV code each carry their own copy of the rule for quoting a comma-containing value and of the regex for splitting a line on commas outside quotes. These copies can drift apart, so writing and reading should share one definition.

Right now the quote export builds each line with an inline string.Join. Any value containing a comma is wrapped in double quotes, with embedded quotes doubled. ParsedQuote splits an incoming line with Regex.Split on commas followed by an even number of quotes. The customer code repeats both pieces word for word. Nothing is broken yet, but a fix to one copy would silently miss the other, and the writer and reader would no longer agree on the format. I'm moving both into static helpers on SalesforceManager, since that class is already shared, rather than building a separate CSV class.

The behaviour has to stay exactly the same. Null values still join as empty fields. Values containing a quote but no comma are still not quoted. The split still leaves quotes inside the fields, so the callers' Replace("\"", ...) calls must stay. A test should round-trip a description with commas and quotes through the writer and the splitter and check that the field count is unchanged.